Grouped control-model (groupIdus) entries for the chosen floor should be read without assuming the project's groupIdusList is exactly a List<GroupIdus>. Today any other collection type throws InvalidCastException, so the floor's grouped controls cannot be handled.

Right now the code casts project.groupIdusList to List<VALVAFEN.Forms.GroupIdus> twice: once for the null-and-Count check and again before the Where/GroupBy. The filter keeps entries whose ControlModel is not the literal "null" and whose AreaId matches a room in currChooseFloor.RoomUnitList, then groups them by GroupId. The comment above it says the cast fails for any other runtime type. If groupIdusList is, or can be made, a typed sequence of GroupIdus, the casts are not needed and only add that failure. The same kind of redundant cast shows up elsewhere, for example on ConnectPoint in the connection-line drawing. So I want to use the property directly rather than check the type first with as or is.

This only holds if the declared type of groupIdusList already exposes GroupIdus elements. I still need to check that declaration, and every place that assigns it, so nothing breaks at compile time. The behaviour should stay the same otherwise: a null list or an empty list skips the block, and grouping still keys on Guid. A test should set a non-List collection of GroupIdus and confirm the groups are built. It should also confirm that entries with ControlModel "null", or with an AreaId that matches no room on the floor, are still left out.